In the NURBS surface edit command, releasing a key when Ctrl never switched the phase still clears the previews and goes through the restore logic. Only a Ctrl release that actually switched the phase should restore the saved locating phase, as in the curve command.

Right now OnKeyUp acts whenever Ctrl is not held and `_phase` differs from `_savedPhase`. It then calls cleanDBOsAndTempDBOs, switches on the saved phase and resets `_savedPhase` to None. Once that reset happens, or before Ctrl has ever been pressed, `_savedPhase` is None. So any ordinary key release during a locating phase also meets the condition. It wipes the previews, and the switch probably has no case for None to restart anything. The existing comment claims that only a saved phase is restarted, but the guard does not enforce that.

I'll require `_savedPhase != NurbsSurfaceEditPhases.None` as well, and keep the reset after the switch. That way a single Ctrl press leads to a single restore. I could try to track "Ctrl switched" separately, but None already carries that meaning. The curve command gets the same guard, so the two stay consistent. I should also look at the surface OnKeyDown. The curve version wrongly tested `_savedPhase` instead of `_phase` to avoid saving the selecting phase, and the surface one may have the same mistake.

Tests should check three things. A plain key release while locating leaves the previews in place. Ctrl down then up restores the locating phase. A second release afterwards changes nothing.